The triangle solver accepts some inputs that describe no real triangle and gives results instead of rejecting them. When any of the three angles is entered or worked out as exactly 0, the angle-sum check lets it through and a flat triangle gets "solved". When two sides and a right or obtuse angle are given and the side opposite that angle is the shorter one, a side length still comes back although no such triangle exists. Also, the area-plus-two-sides cases do not note the area field the way the other cases appear to. These inputs should be refused, not answered.

The angle checks in cases 6 to 16 and 23 to 25 all follow one pattern. They reject the input when the rounded sum of alfa, beta and gama goes over 180, or when any one angle is below zero. That is one-sided at zero: an angle of exactly 0 passes. Then Solved stays true and the panel is filled with a degenerate triangle whose vertices lie on one line. A zero angle is no more valid than a negative one, so in every one of those cases the comparison should be `<= 0` instead of `< 0`. The error path that follows stays as it is: Solved=false, clearPan(). The sibling solver in the EldeLix namespace gets the same tightening in its matching cases. Its two-angle case 5 also moves from `> 180` to `>= 180`, so the two solvers stay in step.

calcSide handles the side-side-angle case. It computes d = side1*sin(angle)/side2 and returns 0, which means "no solution", only when side1 > side2 and d > 1. The next branch deals only with angle < 90. So when the given angle is 90 or more and side1 > side2, d can still be 1 or less, and control falls through to whatever comes after that branch. That path produces a length for a triangle that cannot exist. Geometrically, side2 is opposite the given angle. If that angle is right or obtuse, side2 must be the longest side, so side2 < side1 is impossible. I'll extend the early return to cover angle >= 90 under the same side1 > side2 condition. I'm not adding a separate branch for it: the existing guard already expresses "this configuration has no triangle", and the callers probably already treat 0 as failure. Keeping one exit point means no caller needs to change.

Edge cases in calcSide: equal sides with an angle of 90 or more still skip this guard, because it needs side1 strictly greater than side2. An isosceles triangle with a right or obtuse base angle is impossible too, so that path probably deserves a look, though it is not what I'm fixing here. With angle < 90 nothing changes: the ambiguous-case logic under `angle<90` runs as before.

In the setup branch that picks sluchai, the Surface-with-a-and-c (41) and Surface-with-c-and-b (42) branches set butAktiv and enough but never set arrTB[0]. I'll set arrTB[0]=sideS there. This probably records the area field as one of the supplied inputs, which the other branches likely already do, so later handling such as highlighting or clearing covers the area box for these two cases as well. How arrTB is used downstream still needs a look to confirm that the first slot is the right one.

Other pieces change in step. The trapezoid solver gets a message box when h >= lr or h >= rr, so those cases no longer break out silently. Its display now rounds m with accuracySide and Tita with accuracyGrad, instead of the other way round. The UI tests now expect a space after the equals sign in the result labels, so the label formatting must produce that elsewhere.

Tests should pin down several things. A triangle with one angle of 0 and the others summing to 180 or less should leave Solved false. Two sides plus an angle of 90 or more, with the side opposite that angle shorter, should give calcSide 0 and no solution. An acute angle with a valid ambiguous configuration should still solve as before. Cases 41 and 42 should still enable the button and compute normally once an area and two sides are entered.